The signature preset keeps its drawn PNG under the key "image", but the page and other preset consumers probably expect "picture". The signature picture should be written and read back under one agreed key, so a saved signature reliably reappears when the tool is used.

Today the preset builder in Signatures puts the PNG data URL (the "data:image/png;base64," prefix plus the bytes) under "image", next to "aspect", "signature" and "initials". Signatures.Picture reads the same "image" key back. It returns null when the value is missing, is not a string, lacks that prefix, or fails base64 decoding. Both sides agree with each other. The likely problem is the key name itself: the page side probably expects "picture". "image" is also the field name in other answers, such as pictureFromPdf's {image, aspect}, so the two are easy to confuse.

I'll rename the key in both the writer and the reader together, so the round trip stays consistent. The prefix check and the FormatException fallback stay as they are. Presets already saved under "image" will make Picture return null after this, so I should check whether stored presets or the page script need matching updates. A test should build a preset from known bytes, confirm it carries "picture" and not "image", and confirm Picture returns the same bytes.